The test helpers for reading a run's screenshots, making temp directories and running ffmpeg live inside individual test classes, so other tests such as the Cliff tests reach into LairTests to use them. Shared helpers should sit in one neutral place that every test class can use.

Right now CliffTests calls LairTests.Shots to load a run's screenshots. That helper lists the shot_*.png files in order and parses the game time from each file name into a tuple field called At. AceJobsTests keeps its own private TempDir and an internal Ffmpeg helper. This coupling between test classes is the problem: Cliff depends on Lair's internals, and the same helpers are probably needed in more places. I'm moving the shot loading and TempDir into a shared ShotKit class, and Ffmpeg into DiscMaker next to the disc making it supports. Copying the helpers into each test class would only spread the duplication. As part of the move I'm renaming the timestamp field to Seconds so the unit is clear.

Every caller has to change. In CliffTests that means ShotKit.Shots, plus the t.Seconds filters with the same 0.8–1.4 s and after 3.3 s windows. The Lair pause test projects Seconds back into a local At, so its Between helper stays as it is. LairTests also drops its System.Globalization using, because the parsing now happens elsewhere. The thresholds and assertions stay the same. Success means the existing tests pass unchanged.